During period simulation, in-progress activities do not get the shifting status the simulation implies. An activity with no work left to do in the period should move with the data date, both start and finish. One still making progress should not move. Today the engine's shifting flags can disagree with this, so simulated dates for in-progress work come out wrong.

In the period step, the code clears the daily working tallies and then returns early when nothing started, finished or progressed. After that it swaps the backward pass buffers and sets the target finish. Nothing in this path writes engineBuffers.actIsShifting for activities already in progress, so the engine can keep stale shifting flags. actMinRemainingBeforeStall already records, per activity, how much work is left before it stalls. A value of 0 means the activity is stalling, and its start and finish should shift with the data date.

I'll add a small helper that runs before the early return, so it takes effect even when nothing happened this step. It walks every activity that exists (the sign bit of exists_activityConstraint), has an actual start, and has no actual finish. For each one it sets ActShiftingStatus to (isStalling, isStalling, false). Doing this in one place keeps the rule clear and keeps it away from the event-specific branches. The helper indexes the dictionary directly, so every in-progress activity probably needs an entry; I still need to check where the dictionary is filled. A test should pin down that a stalled activity shifts in both start and finish and that a progressing one does not.